When conflicting rows are copied into the "here"/"there" conflict collections, any row that was deleted comes through without its values. Deleted records should keep their original column values in the conflict copies, so users can see what was removed and resolve the conflict properly.

Today each loop over `es.Meta.Columns` copies a row into the conflict collection with `SetColumn(col.PropertyName, entity.GetColumn(col.PropertyName))`. That works for added or modified rows. For a row marked deleted, the current-value accessor probably can't return the data. That is likely how EntitySpaces behaves once a row is flagged for deletion. So the conflict copy ends up empty or the read fails. The fix is to check `entity.es.IsDeleted` and read `GetOriginalColumnValue` in that case, keeping `GetColumn` for every other row state. Using original values for all rows would be wrong, because modified rows must carry their pending values into the conflict record.

The same copy loop appears twice per DAL class, once for "here" and once for "there". Every entity class in the namespace needs the same edit in both places. A test should delete a record on one side, trigger the conflict copy, and check that the saved conflict row holds the pre-delete values.